The strategy helper bar in Module.TorteLio no longer compiles against the current Weldalio SDK and UI libraries. The tree-walking helpers it used as extension methods on layouts and elements are no longer reachable that way. `Block` now lives in Weldalio.Core instead of Weldalio.Sdk. Names such as `Theme` and `NotifyType` are now ambiguous between the imported namespaces. The bar still needs to build and behave as before: loading saved strategies, switching between normal and recommend modes, and clearing result views when no strategy is selected. Otherwise the stock-picking panel is unusable.

Right now the widget finds its sibling controls by calling `ParentLayout.find_logic_children<T>()` as an extension method. It does this for `IBlockStrategySettable` children, to reset their mode, and for `IResultSettable` children, to set `GridResult` to `ResultType.NoStrategy`. In `OnItemCheckMode` it finds the clicked `StrategyItem` with `get_logical_parent<StrategyItem>()` on the sender. When it loads saved strategies it builds each item's block with `new Weldalio.Sdk.Block(i.id, i.name)`, and it holds the list from `GetStragyBlockList()` in an explicitly typed `List<BlockStockItem>`. None of this resolves against the updated libraries any more.

The cause is in the libraries, not the widget logic. The tree helpers are now plain static methods on `Helpers` rather than extensions, `Block` has moved to Weldalio.Core, and the usings now bring in more than one `Theme` and `NotifyType`. So I'll change only the call sites and leave the behaviour alone. I'll call `Helpers.find_logic_children<T>(ParentLayout)` and `Helpers.get_nearest_logical_parent_with_type<StrategyItem>(...)`, construct `Weldalio.Core.Block`, and add `using` aliases that pin `Theme` to Weldalio.UI and `NotifyType` to Weldalio.Sdk. I'll declare `items` with `var`, because the element type returned by `GetStragyBlockList()` has probably changed too. The loop reads `id` and `name`, reads and reassigns `xn`, and uses `Count`, so inference should be enough, but I still need to check those members exist on the new type. I could write my own extension shims to keep the old call syntax, but that would duplicate library code. The sibling `StrategyItem` file is moving to the static `Helpers` calls as well, so I'll follow the same form.

One edge case needs care. The old `get_logical_parent` and the new `get_nearest_logical_parent_with_type` may not behave the same when the sender is itself the target type. They may also differ when `o as FrameworkElement` is null. I still need to check how the new helper handles null input. If it returns a different ancestor, the `item == ModifyingStrategy` comparison that decides how modes are reset would quietly go wrong.

Other code has to move with this. The sibling `StrategyItem` file needs the same helper and alias updates. It also needs `market`/`code` changed to `Market`/`Code` on `Security`. The tip code needs its `Window` type re-pointed. The `ResultType` enum gets a `FirstIn` alias for `NoResultEditMode`. I still need to confirm that nothing else in the module calls the old extension forms.

A test should pin down the observable behaviour. Checking a saved strategy sets every `IBlockStrategySettable` sibling to `SearchControlMode.Normal`, and checking a recommended one sets them to `Recommend`. With no visible strategy being edited, every `IResultSettable` gets `ResultType.NoStrategy`. On load, only the first saved strategy is checked. A test should also confirm that the `StrategyItem` found from a click on its button is the one that owns it.